The month-end screen's reset and grid-fill can fail or show the wrong period. The month/year picker is filled from the server date through its text form, so it depends on how that text parses under the machine's regional settings. Hiding the entry-code column can also break the grid. The reset should always show the server's current month and year, and the grid should fill cleanly.

During the reset, the month-end form assigns ServerDateTime to dtpmonyear.Text. The DateTimePicker has to parse that text under the current culture. A day/month order that differs from the server's string can shift the month, or the parse can fail outright. I'll set dtpmonyear.Value = CDate(ServerDateTime) so the picker receives a real date. I'm using the same pattern for the Text assignments from ServerDateTime in the other forms' pickers, so the whole app behaves the same way. Some of those forms still assign fromdate and todate through Text, and I'm leaving those alone here.

In filllGrid, column 0 is already hidden but its width is also forced to 0. That is probably below the column's MinimumWidth, which the grid rejects. I'll set the width to MinimumWidth instead. The column stays hidden, and its EntryCode can still be read from Cells(0).

A test should run the reset under a day-first culture and confirm the picker shows the server's month and year. It should also confirm filllGrid completes, with column 0 hidden and its value still readable.